Each fiscal-year validator's ValidateRow override keeps the string returned by the base ValidateRow under a different local name. This file calls it ValidateR, and the siblings use mess, val, instate, name, s and retString. The names hide that it is the same value everywhere, and some mislead. Each override should call it rin so they read alike, with validation behaviour unchanged.

In this override the result of base.ValidateRow is held in a local named ValidateR. ValidateR goes into the RecptName1 prefix string, is passed as the fifth argument to both CompareDecimals calls, and is returned. The same pattern repeats across the FY2014 through FY2023 validators, each with its own name for that value. In FY2015 it is even called name, which is confusing next to the recipient name. ValidateR looks like a method name, which is unclear for a local. Settling on one name, rin, across all of them makes the overrides easy to compare side by side.

This is purely a rename. The comparisons, operators, true/false flags, message text and return value all stay exactly as they are. In this file I leave the prefix variable called name. The other files keep their own prefix names too (prefix, fileLoc, rn, rowError, errorMessage, locationOfError), so only the base-result local is unified. I need to catch every use of the old identifier so nothing still refers to ValidateR. No new test is needed. The existing validation tests should pass unchanged and confirm that the same messages come out.